The time-track logic library does not build. The `Core` class, whose code is split across many partial files, fails to compile, so nothing that uses it can run. It should compile again with its current behaviour unchanged.

`Core` is a partial class, and almost every one of its files declares its own `private readonly Logic _logic`. C# treats those as duplicate members, so the compiler rejects all but one. I'll remove the field from each partial file, including this one, and keep exactly one declaration, probably next to the constructor that `Logic` calls through `new Core(this)`. Which file keeps it still needs a look so the class does not end up with no field at all. Related build errors elsewhere also need fixing: using directives that import a class as if it were a namespace, and missing default values on optional parameters that callers rely on.

In this file, the call that deconstructs `CalculateDateTimes` into twelve variables lists them flat. The method probably returns a nested tuple whose last element groups `weekConsolidatedDateTime` with the four aux values, so the pattern has to match that shape. I'll nest the pattern rather than flatten the method's signature, because other callers probably depend on the signature. A test should check that those five values still come out correctly after the regrouping.